Pressing Escape (the Android back button) while a pop-up is open does nothing, so players have to find the pop-up's own close button. Escape should close any open pop-up and restore the screen. Tutorial and sex-choice pop-ups must stay, since the tutorial moves on only through their buttons.

Right now `DesativaTodosPops` has an empty body. Whatever calls it on Escape (that caller still needs a look) therefore changes nothing. The individual close methods above it do more than hide an object. They also clear `PopUpAtivo` and `PopUpSairAtivo`, turn off `antiRay` and `antiRayTutoGold`, and drop the blur through `AtivaBlur(false)`. Simply deactivating whichever child of the pop-up root is active would leave the input blocker and the blur on. So I'll give `DesativaTodosPops` the same full teardown. It plays the `PlaySomFerreiro` click, resets the flags and overlays, and deactivates each ordinary pop-up by name: no gold, no space, gold bonus, quit, recreate universe, boa, change sex, restart, the general "ops" pop-up, rate app, and restart guarantee.

The tutorial pop-ups and the initial sex choice are deliberately left out of that list so Escape can't skip a tutorial step. I'll document that exclusion on the method. The click sound plays unconditionally, so I need to check whether the Escape caller only invokes this when a pop-up is actually open. A test should open a pop-up such as `popUpOpsGeral` and press Escape. It should then assert that the pop-up is inactive, `PopUpAtivo` is false, and the blur and `antiRay` are off. It should also check that a tutorial pop-up survives Escape.